The lazily parsed data block in the glyph table code has method names that say the opposite of what the methods do. A method that reads the header is called a write, the one that encodes the table for output is called a decode, and the accessor for parsed hint functions is named as if it returned metadata. The names should match the behaviour and the shared base class. Behaviour must stay exactly the same. This matters because anyone tracing font loading or saving is misled today.

Right now `LazyDataBlock` overrides `WriteHeader(BinaryInput)`, although it only passes a reader to the base. `ReadBody` seeks to `GetDataOffset()` and reads `GetDataLength()` bytes. `DecodeStream` writes the in-memory bytes when the table is modified and hands off to `FinishStream`. `GetMetadata` returns the `FunctionTable` built by running a `HintInterpreter`. The interpreter gets its face or state from `GetInterpreterState()`. None of these names describe what happens. The base class already exposes `GetOffset` and `GetLength` with clear comments, so the data-specific duplicates add nothing.

I will rename rather than add forwarding aliases, because aliases would keep the misleading names alive for new callers. The base class has to be renamed in step: the header reader, the export method, and the stream finisher are overrides or protected helpers, so an override under a new name breaks unless the base matches. The base also gets accessors for the owning font and the face the table came from. The function parser passes that face to the interpreter. The base comment says the face is null for a table built in memory, so I should probably check how the interpreter copes with a null face when functions are parsed on such a table. Every caller of the old `GetMetadata` needs updating too.

The logic itself does not change. A modified table with null data still writes an empty body. An unmodified table still falls back to the base export. Functions are still parsed once, behind the `functionsParsed` guard. Tests should cover three things: a read-then-export round trip of an unmodified table gives the base bytes; a modified table exports its data, or an empty body when the data is null; and a second call to the function-table accessor returns the cached table.